The bonus panel has two bugs. On a world-space canvas, the panel computes a wildly oversized screen height, so it is positioned or animated far off the canvas. The score-update callback also reports one extra pointsPerItem, because it fires for the zero step of the count-up. Listeners summing the callbacks should get exactly pointsPerItem times the item count, and world-space layout should match the canvas.

For world-space canvases, screenHeightScaled is the canvas RectTransform's sizeDelta.y divided by bonusPanel's lossyScale.x. That treats the canvas's local height as though it were already in world units, so a 1920-tall canvas at 0.01 scale turns into 192000. What I actually need is the canvas height in the panel's parent's local space. I get its world height by multiplying by the canvas's lossyScale.y, then convert into the parent's space by dividing by bonusPanel.transform.parent's lossyScale.y. Using y throughout keeps it right under non-uniform scale. Measuring against the parent instead of the panel itself means the panel's own scale no longer distorts the result. I'm assuming the panel always has a parent, which probably holds inside a canvas.

In the count-up loop, onScoreUpdate(pointsPerItem) fires on every step, including i == 0, so the sum comes out one item too high. I'll add an i > 0 guard and leave the per-step text updates alone. A test should check that the callback sum equals pointsPerItem * numItems, and that zero items produces no calls. It should also check that a canvas 1920 tall at scale 0.01 gives 1920 for a panel that sits directly under it.